When two bullets hit an enemy ship or the boss in the same frame, the kill should count only once: one death, one explosion, one score award, and the boss's health bar cleared. The tests do not cover that case. They should, so a double hit cannot award points twice or go wrong unnoticed.

Today the enemy-ship test spawns a bullet, waits, checks that healthEnemy is 1, then hits the ship once with Hit and checks that it is destroyed and the score is 30. The boss test keeps calling Hit until boss is null, so it never makes two bullets arrive together. Neither test reaches the new guards, the isDead flag in EnemyShip.EnemyDie and the health_Boss<=0 early return in Boss_1.TruMauBoss. For the ship, I spawn an extra bullet at the hit position right before the final Hit, so two bullets land in one frame. The score must still be exactly 30.

For the boss, I stop the loop once fill.fillAmount is no longer above 0.03, not when boss becomes null. Then I spawn one bullet at the boss and Hit with another, so the killing frame has two hits. The loop bound is probably meant to stop one hit short of death, and that depends on the damage per bullet, which I should check. The test then asserts that the boss is null and fillAmount is 0. With the extra Destroy of mauboss, the bar itself is probably removed as well.